The coin reward animation's timing settings are named as if they were speeds. In reality they hold durations in seconds: how long a coin stays on display and how long it takes to fly to the counter. So a larger value makes the animation slower, not faster. Anyone tuning the effect would guess wrong. The names should say what the values mean, with behaviour left exactly as it is. This belongs with a wider naming cleanup across the project, where other misleading names, such as a delay that is really a length, are being corrected too.

In CoinAnimation there are four float fields: minDisplaySpeed (0.1) and maxDisplaySpeed (0.5), and minMoveDurationSpeed (0.3) and maxMoveDurationSpeed (1). Each coin in the pool is given a random MoveDuration between the move pair and a random DisplayDuration between the display pair. The move coroutine then loops while Time.time is less than secondStartTime plus maxMoveDurationSpeed. It divides elapsed time by coin.MoveDuration to evaluate animCurveMove. So every one of these values is a time span in seconds. "Speed" reads as the opposite of what they are, and "DurationSpeed" contradicts itself.

I'll rename them to minDisplayDuration, maxDisplayDuration, minMoveDuration and maxMoveDuration. That matches the DisplayDuration and MoveDuration properties they feed. I could flip them into true speeds instead, but that means changing the arithmetic and the tuned numbers. That risks a behaviour change for no gain, so a plain rename is the better choice. The values stay 0.1, 0.5, 0.3 and 1. The existing comment about the loop also has to change, because it names maxMoveDurationSpeed. It explains that every coin loops for the full 1 s even when its own MoveDuration is shorter, which pushes the curve input above 1. I'm keeping that explanation and only updating the name in it. The loop's upper bound itself stays as it is.

The fields are private and not marked serialized, so there is probably no saved inspector data that the rename would drop. Any other use of the old names in this class still needs a search. Since nothing should behave differently, a test would only need to confirm that MoveDuration lands in [0.3, 1] and DisplayDuration in [0.1, 0.5], and that a launch still ends after roughly 1 s.